The print-row writer nested inside the account balance tree grid view model keeps a reference back to the view model that created it. That reference has the cryptic name `fz`, which tells a reader nothing about what it holds. It is used for the parent-id filter and for formatting every quantity column, so anyone maintaining the printing code has to work out what it means. Please give it a clear name that says it is the owning view model. The printed output must stay exactly the same; this is a readability cleanup only.

The nested class `PrintRowWriter`, a sealed partial inside the account balance code, carries several public fields: `iscompose`, `level`, `columnIndex`, `datas`, and a back-reference to the `AccountBalanceMainTreeGridViewModel` called `fz`. The writer uses that reference in two ways. Early in the row logic it checks `fz.ParentIdLists.Contains(p.Accountelement_Code)` to skip accounts that are parent ids. Then it calls `fz.GetNumberZeroString(...)` for each quantity column: year-begin, period-begin, current-period debit and credit, accumulated-year debit and credit, accumulated debit and credit, and period-end quantities. Each result becomes the content of a right-aligned `PrintDataGrid` cell.

The problem is only the name. It is unclear what `fz` is meant to stand for, and nothing about it says "the view model that owns this writer". The writer is a helper nested inside the view model, and the field is its handle back to that view model's state and formatting helpers. So `owner` describes the relationship plainly. I'm not choosing something like `viewModel`, because `owner` also conveys the direction of the link: the writer belongs to the view model, not the other way round.

I considered changing the structure instead. The writer could receive `ParentIdLists` and a formatting delegate in place of the whole view model, or `GetNumberZeroString` could move into the writer. Either would narrow what the writer depends on, but it goes beyond what is asked and would touch how the writer is built and how the formatting is shared. A straight rename keeps the behavior identical and is easy to review. The field stays public and keeps the same type, so only its name changes.

Because the field is public, every place that sets it has to be updated. That is probably an object initializer or assignment in the other part of the partial class, or in the view model code that creates the writer and sets `fz = this` or similar. I need to search the whole project for `.fz` and `fz =` so no reference is left behind. Since the class is `private`, nothing outside the containing view model should be able to see it, which keeps the search small. I should also check whether `fz` appears as a local variable name elsewhere, so that I rename only the field. Any reflection or string-based access by that name would be unusual, but a text search would catch it.

I can't see an edge case in the logic itself. The conditions and their order stay the same: `iscompose` with zero children, then the parent-id check, then `p.Level_No > level`. The cell construction also stays the same, including `Row`, the `columnIndex++` increments, the border thickness of 1 on all sides and the right alignment. The only risk is a missed reference, and the compiler will flag that because the old name no longer exists.

For verification, the build succeeding is the main check. Beyond that, a test or manual check should confirm that printing an account balance produces the same `PrintDataGrid` list as before. That means the same cells in the same rows and columns with the same formatted quantity strings, and parent-id accounts still skipped. Comparing generated print data for a fixed dataset before and after the rename would pin that down.